The fifth cell state coming from the RTA is lost. When the incoming message is parsed, the value in the fifth cell-state field overwrites the fourth cell's state. The fourth cell then reports the wrong state and the fifth is never stored. All five cell states should be kept, each in its own slot.

The parser copies fields 10 through 14 of strArray into GlobalVariables.bEIPtRTA_CellStates. Fields 13 and 14 are both written to index 3, so the last write wins and the fourth cell ends up holding the fifth cell's value. The cause is a copy-paste slip on the index. The array itself is declared with only 4 elements, so simply fixing the index to 4 would throw an IndexOutOfRangeException. Both the declaration and the assignment need to change: the array grows to 5 and field 14 goes to index 4.

Other code that reads bEIPtRTA_CellStates probably assumes a length of 4 or loops over four cells. Those readers need a look so the fifth state is actually used and nothing breaks on the new length. A test should feed a message with five distinct cell-state values in positions 10–14 and check that each lands in the matching index 0–4.